Managed code can only wrap a spell-variants object that already exists natively, through its pointer constructor. There is no way to create a fresh, empty native spell-variants store from the managed side. There is also no direct way to pass one where the game expects its spell-variants interface. We need both: constructing a new native instance from managed code, and handing it to APIs typed against ISpellVariants. Without these, callers cannot set up spell augmentation state themselves. Null inputs must stay null.

Right now SpellVariants binds its native methods in the static constructor, each looked up by token: Reset, TriggerLocalSpellAugmentationEvent, AddVariantModifiers and others. Its only instance constructor takes an existing IntPtr. Managed code can therefore wrap a native object it already holds but cannot make one. The class also has no bridge to ISpellVariants. Anything that wants the interface type has to build the wrapper from the pointer by hand.

I'll add a parameterless constructor. It allocates with il2cpp_object_new on the class pointer, chains into the pointer constructor, then runs the native .ctor through il2cpp_runtime_invoke and raises any native exception. I have no token for the constructor, so I resolve it by name with GetIl2CppMethod (".ctor", returning System.Void, no parameters). That matches what the new GameAnalytics and SpellFrameData proxies do for their constructors. The lookup belongs in the same static constructor as the other method pointers, so it is ready before first use.

For the interface I'll add an implicit conversion that builds an ISpellVariants over the same Pointer. I'm choosing a conversion over a cast because the managed proxy does not inherit from the interface proxy, so a plain cast would not work. The conversion has to map null to null rather than throw on .Pointer. It also creates a new wrapper each time, so reference identity between the two proxies is not guaranteed.

A test should construct SpellVariants, check that the pointer is non-zero and that native init ran without an exception, then convert it to ISpellVariants and check that both wrap the same pointer. It should also confirm that converting null gives null.